Calls to `ReadVehicle` name its boolean argument differently at different sites: `readWholeRead` in the overtime matcher and `withAttributes` in another matcher. Callers should stop depending on that parameter's name, so renaming it in the provider does not break them and behaviour stays the same.

In the overtime matcher, `ReadVehicle` is called with `readWholeRead: !m_useTireImaging`, so the whole read with images is loaded only when tire imaging is off. The other matcher calls it with `withAttributes: false` for potential hits. The same second parameter is named two ways. That probably means the interface and its implementation disagree, or the name is about to change. Named arguments tie each caller to whichever declaration the compiler binds. I pass the value by position instead, because that works with any parameter name and keeps the meaning. Unifying the name everywhere would also work, but the name still seems to be in flux.

The risk is ordering. I still need to check that the bool really is the second parameter on every overload and implementation, with nothing optional ahead of it, and that a positional `bool` cannot pick a different overload. A test should pin that images load only when `m_useTireImaging` is false and that potential-hit reads come back without attributes.